The test that checks the config merge done when Remote Installer restarts into an installation writes config files the restarted program cannot load. Their sections are declared with a made-up type "T", and there is an "Extra" element that no section declares. The merge result looks right on disk, but Remote Installer probably fails as soon as it reads that config, so the test is not exercising a realistic run. The fixture configs should be ones a .NET application can actually load, so the restarted Remote Installer reads the merged config and keeps running.

The fixture writes two configs into the bin folder. "Remote Installer.INSTALL.config" declares sections A and B, has appSettings keys k1 and k2, and has an Extra element. The existing "Remote Installer.exe.config" declares only A and holds k1="old". The test then checks that the merged file has section B, keeps k1 as "old", adds k2 as "v2", and brings over the Extra/x element. All sections use type="T", which does not resolve to a real type. Extra appears under configuration without any section declaring it, and .NET configuration probably rejects that. Because the comment says the restarted Remote Installer runs in this installation's folder, a config it cannot parse would probably make it fail at startup, apart from whatever the merge did.

I don't want to change the merge logic. The fix belongs in the test data. I'll put the assembly-qualified name of System.Configuration.IgnoreSection in a local string and use it for A and B in the install config and for A in the existing config. IgnoreSection loads without needing a handler that reads content, so any body is accepted. I'll also rename the Extra element to B so the carried-over element has a declared section. That keeps the point of the test: B is new in the install config, and both its declaration and its content must reach the merged file.

The XPath check for the carried-over element moves from /configuration/Extra/x to /configuration/B/x. The other assertions stay as they are: section B exists, k1 stays "old", k2 comes in as "v2". Together they pin down that the merge keeps existing values and adds new keys and sections.